The CRUD ribbon component misbehaves in two ways. When the registration page already exists, it is added to the ribbon again. And if a host event handler throws while a button action runs, the ribbon stays disabled for good, leaving the form stuck. The page should be added only once, and the ribbon should always come back enabled.

While building the ribbon, the code either reuses an earlier page or, in the else branch, creates a new RibbonPage from the localized title. It then calls myRibbonControl.Pages.Add on objRibPag after the if/else, so the add runs on both paths. The first branch probably reuses a page already in the ribbon, so adding it again is at best redundant and may duplicate or reposition it. I want the add only where the page is actually created. Setting Name stays outside the branch, since both paths need the name built from the current language.

In the button handler, myRibbonControl.Enabled is set to false before the CALTARIXCad_Estado_Antes_EventArgs handlers run, and it is turned back on only by explicit statements such as the one before the final return false. An exception thrown from a host handler, or any exit path that skips those statements, leaves the ribbon disabled. I will wrap the body in try/finally and re-enable in the finally, so every exit is covered. The existing Enabled = true lines become redundant but do no harm, so I leave them. A test should throw from a handler and check that the ribbon is enabled afterwards. It should also build the ribbon when the page already exists and check that the page appears only once.